The V1500 add-in host view contract has changed, and this service no longer compiles against it. The calls that look up an Inventor project file and that build the built-in Export command need to work with the updated signatures. Project-file lookup and the Export command's behaviour, including how it treats primary-only selections from shell menus, must stay as they are today.

Today the code passes a single extension string from Path.GetExtension(relativePath) to provider.GetInventorProjectFile. It builds the Export command with named arguments: isPrimaryCommand set to true, and canRunForNonPrimaryFilesInHistory set to turnOffExportCommandForShellMenus. The updated host view probably takes a collection of extensions. It also seems to drop the constructor overload that accepted those named optional arguments, so both calls break. For the project file, I wrap the one extension in a single-element array. The lookup then stays the same, and a blank result still becomes null. If the path has no extension, GetExtension gives an empty string, and that is still passed as the one element, as before.

For the Export command I have to give every constructor argument by position: id, text, a null, several booleans, CommandType.ModalBusinessLogic, and a trailing null. The risk is getting the order wrong. I need to check each boolean's position against the new constructor, especially which one now means "primary". The slot that takes the shell-menu decision probably expresses the flag in the opposite sense, so I pass !turnOffExportCommandForShellMenus. I still need to confirm that inversion against the parameter definition. Other call sites in this service change alongside, such as fully qualified CommandStatus and ReferencedItem, and the extra cancellation-token and Item arguments. A test should pin down two things. A blank provider result still yields null. The Export command is still inserted at index 0, with the same primary status and the same shell-menu behaviour for primary-only and mixed selections.